The shared libraries this option code depends on now live under the Galvefen root namespace and no longer under Ats. Every file in the option layer still imports and fully qualifies types through Ats: the DAL interfaces, the Foundation utilities and messages, and the Model types such as FxoPair. As a result, those references no longer match the namespaces the dependencies use, and the code will not build against them. The goal is to point every reference in the option layer at the Galvefen namespaces. Behaviour should stay exactly the same, so pricing, surface loading and logging keep working as before.

This file pulls in a set of Ats namespaces through using directives: the DataManager.StaticData, DX and Pricing DAL interfaces, the FxOptionPricing model, Condition, Message, Utils, and the StaticData and DX models. It also qualifies some names fully in the body. The surface-loading routine declares the list returned by IFxoPair.GetAllPairs() as List<Ats.Model.DX.FxoPair>, and its loop variable is typed the same way. The delta calculation logs a warning through Ats.Foundation.Utils.Logger.LoggerManager when tenorType, displayType or callPutFlag is empty. Once the dependencies sit under Galvefen, none of these references resolve.

I am doing a straight namespace substitution, Ats to Galvefen, with no aliases. I could add a using alias and leave the qualified names alone. But a qualified name like Ats.Model.DX.FxoPair is a namespace path, so a namespace alias for Ats would resolve it, and those sites would keep the old root. The full qualification exists for a reason: Brivalin.DX.Common.Option has its own FxoPair class, which would clash with the model type. So I keep the fully qualified form and change only its root. The logger call stays qualified as well. Its arguments, the null check and the return of NaN stay as they are.

The same rename has to reach the sibling files. That covers the FxoPair implementation, whose GetAllPairs must now return Galvefen.Model.DX.FxoPair so the types still match here, plus the vol surface, yield curve and historical vol code. AtsMsg becomes GalvefenMsg in those files, and the remaining files need a search for any leftover Ats references. No behaviour changes, so the real check is that the solution compiles. A test should confirm that surface loading still maps each pair to its volatility curve, and that the delta path still returns NaN and logs when an input is empty.